The localization tests still use bare language codes such as "en" and "fr" for locale culture names. The project's locales are now identified by full region-qualified names such as "en-US" and "fr-FR". The tests need to follow suit and select, compare and key on the region-qualified names. Otherwise they check against identifiers that no longer match the configured locales, and they stop protecting locale switching, fallback to the base locale, per-locale fonts and profile culture sync. The check that an unavailable locale is refused should still hold.

Today the localization tests assume the locales' CultureName values are the two-letter codes. They assert that the default CurrentLocaleUI is "en". They call SetLocale and SetLocaleUI with "fr" and look up the base locale through GetLocale("en"). In the resource-bundle helper, they pick the "LatinSans" font name when CultureName equals "en" and "LatinSerif" for everything else. The locale set appears to have moved to region-qualified names, so every one of those literals has to become "en-US" or "fr-FR". If they don't, the tests either fail outright or, in the font helper, quietly give every locale the serif font.

The helper is the case I care most about. A string equality check against "en" that stops matching raises no error. It just sends English down the else branch, and then the "LatinSans" expectations in the Text and TextMeshProUGUI tests fail for a reason that isn't obvious. So I'll compare against "en-US" there as well, to keep English on the sans font and French on the serif font. I'm keeping plain string literals and not deriving the names from AvailableLocales. These tests are meant to pin down the concrete identifiers that users and profiles store, and a hard-coded value documents that contract.

The refusal cases stay as they are. SetLocale("de") should still throw ArgumentOutOfRangeException, because German isn't configured under any name, and a fresh Glocale passed to SetLocaleUI should still be rejected. After those failed calls, the UI locale should remain "fr-FR". The fallback test still expects "Bonjour" from the French bundle and "Only in English" falling back to the base locale. That checks the cascade now resolves through "fr-FR" down to "en-US".

Other test files use the same identifiers, so they change together with this one. The profile sync test sets the culture name to "fr-FR", expects CurrentLocaleUI to follow, then sets "en-US" and expects the profile to reflect it. The bootstrap test asserts the default UI locale is "en-US". The hub/avatar test stores "en-US" on the profile. Anywhere else that still passes bare codes probably needs a look too, including the test fixtures that build the locales. Taken together, the tests should establish three things: the default is "en-US", switching to "fr-FR" works and cascades to the base locale, and unknown locales are refused without disturbing the current one.